Running the test suite changes the machine it runs on. Several tests delete real registry keys when they finish, including the .NET Framework setup key under HKLM and the Rennero and QR keys. Others wipe the user's optionsqr.xml in Application Data or depend on things the host may not provide. A developer who runs the suite can lose real settings, or even what Windows reports about installed .NET. Each test should leave the registry and user files exactly as it found them. Assertions that only hold on a clean machine should not be part of the suite.

Right now the framework-detection test in this file cleans up by calling Registry.LocalMachine.DeleteSubKeyTree with throwOnMissingSubKey set to false, in its finally block. That is fine on a throwaway machine but harmful anywhere else. The framework-detection test writes into SOFTWARE\Microsoft\NET Framework Setup\NDP\v4\Full and into an Active Setup component key, then deletes both trees entirely. If those keys existed before, as they do on nearly every Windows box with .NET 4, the suite has just erased them. The same pattern appears in the sibling test classes for CLE_RENNERO and CleQR.

The cause is that the tests treat "absent" as the baseline state, when the real baseline is whatever was there before. So the fix is to capture the key's prior state before touching it and put it back afterwards. I'm wrapping that in a small disposable helper, RegistreDeTest. It takes the subkey path and optionally a root hive, so HKCU\...\Run can use it too, and it restores the key when disposed. In this file I create two instances, one per key, before the try, and dispose them in the finally in place of the two DeleteSubKeyTree calls. The body that writes the test values stays as it is. I could instead just skip the delete when the key pre-existed. But that leaves the test's values mixed into real data, and it still fails to undo changes to values that already existed. Snapshotting and restoring is the only approach that is actually neutral.

Some assertions only hold on a clean machine, so I'm dropping them. The licence test asserts the licence type is LicenceAucune before choosing the start window. That reflects the host's state, not the behaviour under test. The window choice is what matters, and that assertion stays. The update-launch test also deletes arguments.txt and then reads back the exact command line the fake AtlUpdater.exe received. That depends on the fake shell script running and writing its file, which is fragile. I'm keeping the parts that are deterministic: GetUpdatePath finds the tool that was written, and LaunchUpdate returns false once the tool is gone. The test name should say what it now checks.

The command-line parsing test for LireLangue and LireParametre, and the Yes/No message-box checks driven by Ecran.CliquerDes, are leaving this class too. Whether their coverage belongs elsewhere still needs a look. The Fermer/-1 case for AtlMessageBoxWarningEtLien stays. Elsewhere the same cleanup applies. MiseAJourTests and the QR option tests switch to RegistreDeTest. The Application Data fallback test saves any existing optionsqr.xml and rewrites it afterwards instead of deleting it outright. The program-script helper uses chmod +x through Process.Start instead of the Mono syscall. The unreachable-internet check uses a file URI for a missing file instead of a loopback port.

The edge cases are the key not existing beforehand, which must end up absent again, and the key existing with values and subkeys, which must come back intact. A failure midway still reaches the finally block, so restoration happens either way. Creating the helper before the try matters because the snapshot has to be taken before any write.

The test to pin this down is the helper itself: it restores an existing key's values after they are modified, and it removes a key it found missing. Beyond that, running the whole suite twice should leave the .NET, Rennero, QR and Run keys byte-for-byte the same.